The read-only table controller base is called ReadOnlyTableControllerBase2, and it sits in the aldaria service's Controllers namespace together with the shared table controller. The name is awkward, and the code cannot be reused. Move both bases into the common mobile service namespace, drop the "2", and keep every controller that derives from them building.

Today the country configuration controller, like the project, project-coil, customer-configuration and postcode controllers, derives from ReadOnlyTableControllerBase2<T>. It imports that base from de.brasavik.qualanor.aldaria.mobile.service.Controllers. The base overrides insert, update and delete so that each answers 403 Forbidden with a German message, which leaves only the inherited reads. The "2" suffix means nothing, and because the base lives in an app-specific namespace it cannot be shared. I am moving the base and the shared table controller into de.brasavik.common.mobile.service and renaming the read-only base to ReadOnlyTableControllerBase. Renaming in place would be simpler, but it would leave the bases tied to this app.

For this controller the work is only swapping the using directive and the base type. The Authorize attribute, the Initialize override and the lack of a per-user filter all stay as they are. Every other subclass needs the same edit, including doc comments that name the old class, such as the one on the postcode controller. I also still need to check for a leftover class that is already named ReadOnlyTableControllerBase, since it would clash with the new name. A test should confirm that POST, PATCH and DELETE on the country table still return 403 while GET still returns the rows.